On the building statistics form, choosing demolition alone and then switching to refurbishment or new build before answering its demolition question leaves the page sequence from the earlier type. Siguiente then leads into pages that type does not have. Until the demolition answer is given, Siguiente should stay on the pages every type shares.

In radio_27_CheckedChanged_1, and in the handler that shows Panel3_2 (probably radio_28's), coloca_paneles is called only when one of that type's demolition radios (radio_30/radio_31, or radio_32/radio_33) is already checked. With neither checked, nothing runs. paneles and PasosTotales keep the values the previous type set, so after demolition alone (radio_29) Siguiente can probably still reach Panel10. I can't just call coloca_paneles with an unknown option, because its Case Else exits early on purpose and leaves everything as it was. So I'm adding an explicit Case 6 that sets no phase and still lets the routine go on to rebuild the panel list from the fixed panels only. Each handler calls it when neither of its demolition radios is checked.

The test checks radio_29, then radio_28 with no demolition answer, and presses LinkLabel_siguiente three times. It expects Panel2bis visible and Panel10 hidden. The existing new-build checks follow unchanged.